Each print list item's Minus button is wired up by the list controller, which looks up the item's "Minus" child by name. That button belongs to the print item itself, so the item should resolve it. The list should behave as it does now.

For each file, the list controller instantiates an item and sets its name text and sprite. It fetches the PrintItem, finds the "Add" button, and assigns printItem.MinusBtn from the "Minus" child. It then disables MinusBtn, sets NumberInputField to "1", and hooks Add to NumberChange. This means the controller has to know PrintItem's child layout, even though PrintItem already tells its buttons apart by the names "Add" and "Minus". The other grid views are being reshaped in the same spirit, moving shared wiring into the component that owns it. So I drop the assignment here, keep the comment next to the Add lookup, and leave the Add listener as it is.

The catch is timing. The controller sets MinusBtn.interactable straight after GetComponent, so PrintItem must have MinusBtn ready before then. That rules out Start. Awake or a serialized reference on the prefab would work. Whether Awake runs depends on the item being active when it is instantiated, and that still needs a look. A test should build the list and check that every item's MinusBtn is non-null and not interactable, and that its input reads "1".